The code in this form class has accumulated small bits of clutter that make it harder to read than it needs to be. There are fully qualified names where a short name already works, dead assignments that are overwritten right away, and temporaries that only pass a value through. A local variable also has a field-style "m" prefix, and a local has a vague name where its purpose is clear. Please tidy this up without changing any behaviour. File loading, hex/bin detection, checksums and the verify buffer must work exactly as before.

This is a behaviour-preserving cleanup of one form class in the NorroTor namespace. The code works, but several spots read badly. The constructor sets the window title with NorroTor.Properties.Resources.mSoftName and mVersion, fully qualified. The file-load routine calls System.IO.Path.GetFileNameWithoutExtension on one line and plain Path.GetFullPath and Path.GetExtension on the lines around it. Since Path already resolves unqualified there, the System.IO prefix is just noise, so I drop it. For Resources I want the short form too. That only compiles if NorroTor.Properties is imported or Resources otherwise resolves in this file, so I need to check the usings before relying on it.

The extension check stores the dot-stripped extension in tempStr and then compares it against "hex". I rename it to extension, because that is what it holds. The comparison stays a case-sensitive Equals on lowercase "hex". The comment above it says "HEX" is read as raw binary, and I must not quietly fix that by adding a case-insensitive comparison, since that would change which parser runs.

Then there are dead stores. In the hex-dump formatting loop, lastLine and firstLine are set to "" and then reassigned on the very next lines, so the empty assignments do nothing. In CheckSum, checkSum is declared as 0 and then set to 0 again. In the other checksum routine, a checkSum = 0 sits before the loop. I need to confirm that variable is initialised at its declaration, or otherwise definitely assigned on every path into the loop. If it were not, removing that line would either break definite assignment or change the starting value. The comment there says the sum starts like CheckSum, which suggests the declaration already zeroes it, but I will verify.

Two places use a temporary only to pass a value along. GetBinFileAttribute declares tempCheckSum = 0, computes CheckSum(mBinFileData, 0, iBytesCount) into it, then copies it into mHexorBinFileInformation.uCodeFileCheckSum. Assigning the call result straight to the field is equivalent, and the fs.Close() and return true that follow stay in the same order. In the verification step, tempCheckSum is declared as 0 and assigned on the next line, so I fold that into a single initialised declaration. I keep the tempCheckSum name there because the switch on mReaderType below probably uses it, and renaming it would spread the change further than I want.

That same verification step allocates a local array called mDataCheckBuf. The "m" prefix marks fields everywhere else in this class, so this local looks like a member. I rename it to dataCheckBuf, both where the loop XORs each byte with 0x86 and where it is passed to CheckSumData. The array is still sized uCodeFileSize + 512, and the loop bound is unchanged. I should search the method to make sure nothing else refers to mDataCheckBuf before renaming it.

No public surface or other file changes. The build is the main guard. A test worth pinning down is that a known .hex and a known .bin file produce the same file name, checksum and CheckSumData result before and after the cleanup. It should also confirm that a file with a ".HEX" extension still goes down the binary path.